The mailbox still calls the mail client with the old flag set: mark read, archive, delete and get-all. The alert check marks every message read on the server, and the download deletes what it fetches. The mailbox should move to the current mail call. The check should fetch the message list without content, and the download should fetch messages with their content. Reward values inside messages must still be read correctly.

Right now CheckMail calls Client.Instance().GetMail with a_markReadOnServer true and a_getAll true, only to drive the alert. DoDownload calls it with a_deleteOnServer true and a_getAll false, so the local queue and the saved mailbox data become the only copy. The client's mail API probably takes an optional content switch now rather than those four flags, so both calls have to change. For the check I'll use the bare GetMail(OnCheckMail), which gets the list without bodies and is enough for the alert. For the download I'll pass string.Empty and a_includeContent: true. I'll rewrite both comments. I won't claim anything about read or delete state on the server until I've checked what the new client call does. Whether downloaded messages can now come back on a later download also needs a look in ProcessDownloadedMessages.

In the reward parsing, each property value becomes an int through Convert<JToken, int>(). I'll switch that to Newtonsoft's Value<int>(). It still converts each property to an int that counts once toward its currency, such as Gold for "KI-RAD-BASIC-1". A test should check three things: CheckMail asks for no content, DoDownload asks for content, and a message with integer reward properties adds the right amounts.